Queue numbers are handled as if they were text: every place that filters a band of numbers, takes the highest number, or steps one above or below a neighbour first converts the queue's QueueNO before comparing or doing arithmetic. QueueNO should be treated as the integer it is, throughout queue-number generation and jump/insert logic. The generated numbers must stay exactly the same, and the code should read as plain numeric comparisons.

In this method, each time-band branch counts the queue entries whose QueueNO falls between beginNo and endNo. It then appends that count plus one, left-padded to four digits, after the hour (with "30" or "00" in between for the half-hour split). The max-plus-one branch takes queueList.Max of QueueNO and adds one. Every comparison and the Max wrap QueueNO in Convert.ToInt32. That only made sense while the property held text. With QueueNO typed as an integer on Queue, the conversions do nothing and only hide the type. So I drop them here and compare and aggregate the property directly. This method probably matches the similar generator elsewhere, and the jump and break-in helpers that step one past or one short of a neighbour's number need the same cleanup so nothing still parses it.

The arithmetic must stay non-nullable int. If QueueNO were int?, Max(...) + 1 would yield int? and would no longer assign to the int QueueNo, so the property type needs a look. I leave the band counting, padding and branch choice untouched, and Max still only runs in the branch that already guards against an empty list. A test should fix the output for a given hour and existing entries in each mode: the first number in an empty band, the next number after a few entries, and max-plus-one. It should confirm these match what the converting version produced.